Percentage-style attribute adjustments (op type 1) give wrong results, often negative or garbage, when the base attribute is large. The value is multiplied by ten thousand before it is widened to 64-bit, so large attributes overflow. Scaled attributes should come out as value × op / 10000 for the whole int range of attribute values.

In both the first regulate loop (num5) and the second (num8), the op-type-1 branch computes attrib.GetAttrValue(type) * 0x2710 in int arithmetic. Only then does it cast the product to long and multiply by iOPvalue. Any attribute above roughly 214,748 overflows 32 bits before the widening, so the cast preserves an already-wrapped number. Dividing by 0x2710L twice then yields nonsense. The comment's example of 2000 with an op value of 15000 giving 3000 works only because the values are small.

The fix is to cast the attribute to long first and use a long literal, so every multiplication happens in 64 bits. I'm keeping the odd multiply-then-double-divide shape instead of reducing it to value * op / 10000. That preserves the current truncation behaviour for small values while removing the overflow. The final (int) cast can still truncate if the scaled result itself exceeds int, which is a separate concern. A test should check a large attribute, such as 1,000,000 with op 15000 giving 1,500,000, in both branches, plus the documented 2000 to 3000 case.